Tidy the vehicle-speed handling in the fading path code. When a path's speed is set and the channel has no simulation or uses the filtered-noise method, the speed is copied to every path. That check goes through a needless temporary local that hides the intent. The behaviour must stay exactly the same.

Today, after a speed is set, the code checks whether the Channel is a MultipathFadingChannel. If it is, it reads its FadingSimulation. It then declares a local `method` equal to SimulationMethod.FilteredNoise and compares fSim.Method against it. When fSim is null or the methods match, it calls MultipathFadingPath.SetAllPathsToMostRecentlySetVehicleSpeed on mpfc.Paths. The local is used once and never changes, so it adds noise without meaning. Comparing directly against the enum value reads closer to the comment above it, which explains that all paths share one speed under the filtered-noise method.

I am inlining rather than making `method` a const or a field, because nothing else uses it. The null short-circuit on fSim is unchanged, so a channel without a simulation still syncs all paths. The same cleanup of single-use temporaries is going into the deserialize call and the SimulatedHwSystemManager.Initialize call elsewhere. A test should confirm that setting one path's speed updates every path when the simulation is null or filtered-noise, and leaves the others alone for any other method.